When a member's face is recognised at the tray, the video overlay should mark the dishes that member must not eat, such as a dish on their forbidden list, in red. Today a successful face check does nothing: the member's nutrition and forbidden-dish information is never loaded, so every recognised dish keeps the normal blue box and the member gets no warning. On a match, the member's information should be loaded for the dishes currently recognised, and the overlay should update to show it. When the check fails or is cleared, the overlay should go back to normal.

The handler for the face-check result (probably in NutritionManager) branches on args.State. In the true branch it returns early when VideoDish.Singleton.DishInfoList is null and otherwise does nothing more. The member id in args.MI_ID is never used there, so nothing looks up the member's ingestion or forbidden-dish data after a match. The overlay therefore never learns which recognised dishes to flag. The false branch presumably already resets things. The async loader that the rest of the flow reacts to is never called for a match.

The fix is to call GetIngestionInfoAsync with args.MI_ID and the current commodity list from OrderManager.GetCommoditie().ToList(). Using the existing async loader keeps the recognition thread from blocking and reuses whatever already raises IngestionInfoChanged and drives the overlay colours. It also avoids a second lookup path. I keep the null guard on DishInfoList, because there is nothing to mark before any dishes are recognised. The ToList snapshot stops the background load from seeing the collection change under it. The file needs a using for POS.Core.Order. I still need to check that the false path raises IngestionInfoChanged, because the cleanup in the test relies on it.

FaceVideo exposes FaceChecked only as a private field, so the test reads that field by reflection and raises it with a FaceCheckedArgs. It waits up to 10 seconds for NutritionManager.IngestionInfoChanged, and it unsubscribes in a finally block. The test first recognises tray_dishes.png and then matches M002, whose forbidden dishes include 1001 and 1005. After a short pause it takes the last rendered frame. It samples a pixel at each dish box's left edge and vertical middle, scaled to the frame size less 200. It checks that the first dish is red (247,49,49) and the second stays blue (0,63,165). A finally block then raises a failed check so later tests start from a clean state.